The signal strength report gives the wrong number. It reads the second field of the modem's "+CSQ: <rssi>,<ber>" reply, which is the bit error rate, so it shows something like "99%" instead of the actual rssi. Separately, SMS sent to a recipient with an odd number of digits get a wrong address length in the PDU, so the message is malformed. Both should be correct.

In SignalStrength the code finds the first comma in the buffer and takes the two characters after it, then appends "%". In a "+CSQ: rssi,ber" reply those two characters are the ber field, not rssi. I want the number after the colon instead. Val on the text after the colon skips the leading space and stops at the comma, so it also copes with a one-digit rssi, which a fixed two-character Mid would not. The test's expected value should change from "99%" to "21%" to match the rssi the test modem reports.

In SendSMS the address length is built with hex2(Len(RecipientNo)), but only after RecipientNo has gone through revnum. For an odd-length number the swapped form gains a padding F, so the length counts one digit too many. The address-length field has to count real digits, so I take the length before the swap and keep it in its own variable for the pdu. A test with an 11-digit number should check that the PDU contains "0B", then type "81", then the swapped "9044032143F5". Even-length numbers come out the same as before.